On the playlist details screen, two things go wrong. A playlist with no cover URL shows no default image in the blurred header background. Scrolling loads more tracks into the list, but they do not show up properly. Both should work.

When the URL is null or empty, the code passes `cover` to `CoverUtil.SetDefaultAlbumImage`, but the branch that has a URL loads its image into `background`. So the header background stays empty when there is no URL. It's a plain mix-up. The fallback should target `background`, so both branches fill the same view. I'll check separately whether `cover` gets a default image somewhere else. I won't guess at that here.

In the paging code, the next `_tracks.GetRange(index, count)` slice is added to the end of `Songs`. The adapter is then told `NotifyItemRangeChanged(index, count)`. Those positions didn't exist before, so "changed" is the wrong signal, and the RecyclerView can fail to show the new rows or warn about inconsistent positions. `NotifyItemRangeInserted` with the same index and count describes what actually happened. This assumes `index` equals the old `Songs.Count`, which I should confirm. A test should cover two things: loading a playlist without a URL shows the default image in the background, and paging grows the adapter's item count by `count` so the new rows appear.